Code that picks a floor-effect plane orientation from an up vector still uses the old names in the `FloorEffectsUtility.PlaneOrientation` enum: `Identity`, `zNeg`, `yPos`, `yNeg`, `xPos` and `xNeg`. The enum is moving to descriptive, consistent names of the form `PositiveZ` and `NegativeX`. `GetPlaneOrientation4` and its comments should use these names. Each input vector must still map to the same orientation as it does today.

`GetPlaneOrientation4` tests `up.z`, then `up.y`, then `up.x`. Only exact values of 1 or -1 count as a match. For z == 1 it returns `Identity`, and for z == -1 it returns `zNeg`. The y and x checks return `yPos`, `yNeg`, `xPos` and `xNeg` in the same pattern. Any other vector, including the zero vector, falls back to `Identity`. The enum's names are mixed: one axis uses the special name `Identity` while the others use terse axis codes. The wider cleanup renames the members to `PositiveZ`, `NegativeZ`, `PositiveY`, `NegativeY`, `PositiveX` and `NegativeX`, so this function has to follow.

This is a rename only. I keep the check order, the exact equality tests and the fallback as they are, so a near-axis vector like (0, 0.9999, 0) still falls through to the +Z case, now written `PositiveZ`. I could also make the tests tolerant of small errors, but that would change behaviour, so it is out of scope. I update the inline comments that name `Identity` and `yPos`. The summary comment elsewhere that says `kZUp` also needs the new name. Other uses of the old member names across the project probably need the same rename and still need a look. A test should cover each of the six unit axes, one off-axis vector, an unnormalised vector such as (0, 0, 2), and the zero vector, and check that every case except the negative axes returns `PositiveZ` or the matching positive axis as before.